The MagicSnowPea2 card wrappers don't build. The top-level class and its nested UniqueUpgrade, SuperUpgrade and SuperUpgrade2 card classes, plus both nested __c helper classes, look up native method and field pointers during static setup, and their members then use those pointers. But the classes have nowhere to keep them, so every reference is unresolved. I need these classes to compile and bind to the native game types the same way the other rogue-shooting card wrappers do, so the Magic Snow Pea card and its upgrades can be used from managed code again.

Each class in this file has a static constructor that resolves its native class pointer. The doc comments say every call in the class reads the native pointers stored there. The member bodies call through names such as NativeMethodInfoPtr_get_Title_Public_Virtual_get_String_0 or NativeFieldInfoPtr___9. None of these classes declares those names, though. That covers MagicSnowPea2 itself, UniqueUpgrade and its __c, SuperUpgrade, and SuperUpgrade2 and its __c. The static constructors probably assign to fields that don't exist, and the getters read fields that don't exist, so the compiler rejects the whole file.

What's missing is the per-type storage, and it has to be per type. A nested class can see its outer class's pointer slots but can't use them as its own, and it gets none from BaseBuff either. Every type needs its own set, matching the members it actually overrides. MagicSnowPea2 needs Role, PlantType, Buffs, ReinforcePlant and the constructor. UniqueUpgrade needs Title, Description, ShowType, AppearWeight, OnGet, Rarity and the constructor, with no MaxCount. SuperUpgrade has the same set plus MaxCount. SuperUpgrade2 adds Passive on top of that. The __c under UniqueUpgrade needs the shared-instance field <>9, one cached-delegate field, its constructor, and one lambda that takes a Plant. The __c under SuperUpgrade2 needs <>9, six cached-delegate fields numbered 12_0 to 12_5, and six lambdas with mixed signatures. Those signatures take Object, Zombie or nothing, and return void, Int64 or Boolean.

I'll declare them as private static readonly System.IntPtr fields at the top of each class. The sibling wrappers for MelonNut, BambooDragon and ObsidianSpike are getting the same shape, so the cards stay consistent. I could swap these for a lookup table on BaseBuff, or resolve the method on every call. Either option would add lookup cost to each property access and split this file off from its siblings, for no benefit. I also won't hoist the nested classes' pointers into MagicSnowPea2, because each nested constructor assigns its own. The readonly modifier should hold, since the assignments probably live only in the static constructors. I still need to confirm that nothing else writes to them.

The main risk is naming. Each declared name must match the identifier the constructor and members use, character for character. That includes the triple and double underscores in NativeFieldInfoPtr___9__12_3, the trailing _0, and signature fragments such as Internal_Int64_Zombie. The order I list them in doesn't matter, but a single typo leaves one member unresolved. Reusing a name across UniqueUpgrade, SuperUpgrade and SuperUpgrade2 is fine, because they are separate types. The two nested __c classes are also fine, since each sits under a different card class. Initialization order stays as it is. Adding fields doesn't change the requirement that the outer class pointer be set before the nested lookups run.

Beyond this file, the same gap probably exists in other card wrappers in the namespace. The siblings I know of are being fixed alongside this one, and the rest need a look. I should also check that no member here references a pointer I'm not declaring. An example would be a MaxCount call in UniqueUpgrade, which would hint at a missing override rather than a missing field.

The first test is simply that the project builds. Past that, a useful check forces static initialization of each wrapper type, then reflects over its static IntPtr fields and asserts that every one is non-zero. That pins down that each declared pointer resolves to a real native method or field, not just that the names line up.